The isotope valley factor passed to isotope-cluster detection is written as a bare 1.2 in many places: the per-spectrum SIM and selected-ion code and the whole-file deisotoping passes. Retuning it means editing each call, and a missed one leaves detection inconsistent. It should be defined once and shared.

Today every call to FindIsotopeClusters passes the literal 1.2 as the valley factor. In this file there are two such calls. One runs on the SIM arrays (mzsSim, resolutionsSim, intensitiesSim) and the other on the selected-ion arrays. Another file makes three more calls with the same literal in its full-scan, MS/MS 3D and pseudo-MS3 passes, and one in its SIM pass. Nothing ties these values together, so changing one silently makes that path cluster differently from the rest. I want a single named value on MaxQuantConstants, isotopeValleyFactor, and every caller should read it. That class already holds shared settings such as simPpm, so it is the natural home.

I could make the factor an instrument parameter next to IsotopeTimeCorrelation. That would widen the scope and the saved parameters, and nothing is asking for per-instrument tuning. The constant has to stay at 1.2 so results don't change. I still need to search for any other literal 1.2 passed as the valley factor. A test should check that cluster output is the same as before on a fixed spectrum.